Several upgrade executers still pass older UpdateType values. This one uses Upgrade, others use Demote and a production-debug value. The device protocol has moved to new upgrade types, so the commands they send may be misread. This executer should request a replacement-style update, consistent with its sibling executers.

Right now this executer's override of SendUpgradeCommand forwards to the overload that takes an UpdateType, and it passes UpdateType.Upgrade. The UpdateType enum is being aligned with the device-side upgrade types. Siblings move to UPDATE and DEMOTE, and the progress check in AbsUpgradeExecuter compares against UPDATE and DEMOTE, so the legacy name here no longer fits. For this executer the matching value is UpdateType.REPLACE. I only change the argument. The override's signature and the forwarding stay as they are, so the real logic in the typed overload is untouched and nothing else in this file has to move.

Still to check: the typed overload probably serializes updateType into the command. The device must accept REPLACE. Also, the progress gate only passes null, UPDATE or DEMOTE, so a REPLACE in progress may hit that check. That path still needs a look. A test should confirm that this executer sends REPLACE to the repository.